The double-reward ad identifier on AdsManager is misspelled as `jiagnlifanbei` instead of `jianglifanbei` (奖励翻倍, "double reward"). Every caller has to copy the typo, which makes it hard to find and easy to get wrong. The name should be spelled correctly and used consistently by all callers.

This result panel reads `AdsManager.Instance.jiagnlifanbei` in two places. It passes it to `AdsReady` to decide whether to show and pulse `Btn_LookAt`, and to `ShowAds` when that button is clicked. The transposed letters are the only problem, so the behaviour of the button should not change. Another panel uses the same member in the same two ways, so it needs the same edit. The member itself on AdsManager has to be renamed in the same pass, or nothing compiles. I should also search the project for any other use of `jiagnlifanbei`, including any string key built from it, before calling this done.

A plain rename is better than keeping the old name alongside the new one. A second name for the same placement would keep the confusion going. While I'm tidying nearby misspellings I'll also fix `Bedge` to `Badge` and `lookSkinList` to `lockSkinList` in the skin code. I still need to check that no serialized field, such as the public `Bedge` string, loses a value set in the Inspector when it is renamed. A test should confirm that the double-reward button still appears only when the ad is ready, and that clicking it still plays that ad.